When traders go to Sage Line 200, their main telephone and fax subscriber numbers get mangled. Any number with spaces or a plus sign is dropped, and leading zeros are lost, so "0161 496 0000"-style numbers never arrive intact. Subscriber numbers should be carried over as the text the trader holds, so contact details in the accounts package match the source.

Right now the trader mapping runs every phone and fax part through int.TryParse. For the area and country codes that is acceptable, because the destination fields are ints. But MainTelephoneSubscriberNumber and MainFaxSubscriberNumber are strings on the destination, and the code still parses them and writes intResult.ToString() back. That round trip strips leading zeros. Anything that does not parse as an int, such as "496 0000", is skipped entirely and the destination keeps its default. There is no reason to parse a value only to turn it back into a string, so I'll assign the trader's text directly. The country and area codes keep their TryParse behaviour, because their targets are numeric.

A direct assignment means a null or empty subscriber number now overwrites the destination default rather than leaving it alone. I should check whether the Line 200 side tolerates null there. The Line 50 ParsePhoneNumber gets matching treatment: it trims the text and returns "0" only for blank input. The comment above the block needs to say that subscriber numbers are copied as text. A test should assert that a spaced number such as "496 0000" survives the Line 200 mapping, next to the existing area-code check of 161.